SaveViewGridLookupState is hard to read because its locals carry throwaway names. The incoming JSON string is `v`, the column's data field is `v1`, and the saved view's key is `idF`. Anyone tracing how a grid layout reaches `_tListViewFormat` and `_tListViewFormat_Detail` has to keep decoding what each one holds. The method should read clearly, with each local named for what it is and matching the request field or column it feeds. Its behaviour must not change, so saved layouts keep loading and updating exactly as before. Sibling controllers are getting the same naming cleanup.

The method reads the `format` and `formatKey` request values and parses the format JSON into a dynamic object. It then looks up the row in `dbo.[_tListViewFormat]` by `formatKey`, inserting one if none exists, and keeps that row's ID. For every column that is not explicitly hidden and whose `dataField` does not start with "ID_", it either updates the matching `_tListViewFormat_Detail` row or inserts a new one. A row matches when it has the same view ID and Name. None of that is wrong. The trouble is that the three central locals are `v`, `idF` and `v1`, so the code never says what it is holding.

I want each local to match what it carries. `v` becomes `format`, because it is literally `Request["format"]`. `v1` becomes `dataField`, because it is `(string)col.dataField` and is bound to `@name` in two places. `idF` becomes `ID_ListViewFormat`, because it is the value matched against the `ID_ListViewFormat` column in the detail lookup and written into it in the insert. That last name breaks ordinary camelCase. It follows the database column and the `ID_` style the project already uses, for example `ID_Model` in the delete handler being tidied alongside this. I prefer consistency with the schema over a lowercase `listViewFormatId`.

I am deliberately not restructuring anything while I am in here. The reader handling stays as it is, because it depends on order: the lookup reader is closed before the insert, and the detail reader is closed before the write command on the same connection. The way the SQL text is assembled also stays as it is. Mixing a rename with logic changes would make it much harder to confirm the method still does the same thing. A rename should be reviewable at a glance.

There are a few edge cases. The SQL strings contain the literal text "ID_ListViewFormat = " and the column list "(Name,ID_ListViewFormat,...)". Only the concatenated variable may change, and the text inside the quotes must stay exactly as it is. `dataField` must not shadow anything in scope. `col.dataField` is a member access on a dynamic object, so it does not collide with the local. `format` is not a reserved word in C#, so it is fine as a local name. Existing comments describe behaviour that must stay. A request missing `format` or `formatKey` still throws before any database work. A column with no `dataField` still throws at the `StartsWith` call. Hidden columns are skipped only when `visible` is exactly false. I leave those comments alone since they remain accurate.

These are all ordinary locals, not dynamic members, so any missed occurrence of the old names fails to compile rather than slipping through at runtime. That makes a clean build the first check. The method's contract with the client is unchanged, because the request keys and the JSON shape are untouched. No callers or views need edits. The other controllers in the sweep get similar renames, such as `sqllConn`, `iD_Model` and `cavas`, and I treat those as separate from this method.

A test should pin down behaviour, not names. Saving the same layout twice should produce one detail row per column, updated in place rather than duplicated. A column whose `dataField` starts with "ID_" should never be stored. A column with `visible` false should be skipped, and one with no `visible` property should still be saved. A null caption should be stored as SQL NULL. A new `formatKey` should create its `_tListViewFormat` row, and later detail rows should reference that row's ID. If those results match before and after, the rename is sound.